When the server rebuilds the meter circle records over a range of dates, one date that throws an exception aborts the whole run, and the dates after it are never processed. A failing date should be recorded as failed, and the loop should go on with the remaining dates.

The loop walks `currentDate` through the range. It picks the `WeekTaskHistory` table for that date's year, makes sure the table exists via `CheckTable`, and then calls `UpdateMeterCircleRecord` with the date formatted as "yyyy.MM.dd". A false return already adds that string to `failedRecords`. An exception from inside the update is not caught here, though, so it escapes the loop. The remaining dates are skipped, and the caller probably gets an error instead of the list of failures.

I'll wrap the `UpdateMeterCircleRecord` call in a try/catch. Both a false return and an exception will then add the date to `failedRecords`. This keeps the reporting the same for both kinds of failure. Catching around the whole loop body would not hide a false return from `CheckTable`, and that case would keep its early "数据库表创建失败" response. A test should make one date throw and check that it appears in `failedRecords` and that later dates are still attempted.